The play scene's tests never check the swipe control option: nothing confirms that picking swipe steering in the settings is saved and that a run then actually responds to swipes. We need that covered, and we need to confirm the keyboard arrows still steer under that option. Separately, looking up the objects on a map cell currently returns nothing at all for an untouched cell. Every caller has to guard against that, and it should simply be an empty collection.

The path search helper in this test class asks `pm.om.GetObjectsFromDic` for each neighbouring cell. Today it has to keep the result in a local and check it for null before looking for a `Trap`, because the lookup returns null for cells where nothing was ever spawned. I am making that lookup return an empty list instead, which its summary will say. With that, the null guard here goes away and the trap check chains straight off the call. The same guard disappears from the other test helpers and from the scene builder. `RemoveObjectInDic` gets the same cleanup. This is better than keeping null-conditional guards everywhere, because one forgotten check would otherwise throw. An empty list is also the true state of an untouched cell.

The new test boots the game and waits. It then goes through `settingButton`, `controlButton` and `control_swipe1`, and asserts that `GameManager.Instance.GetControlTypeFromPref()` reports `ControlType.swipe1`, so the choice is stored and not only shown. It backs out of both settings screens and starts a run. A left swipe should leave the player at (3, 19) facing Left, the same spot the existing arrow-button test reaches. An `UpArrow` key press should then leave the player at (3, 18) facing Up, which pins that keyboard steering still works under swipe control. As in the other tests, it ends by asserting that `EngineHost.Errors` is empty.